When a standard-pack bill is opened from the list, it opens editable in New status if no detail is approved, and in Check status otherwise. Viewing an existing bill should open it in show mode whether or not it is approved, so it is not treated as a fresh entry.

Right now the open-bill path in BaseSet sets the Gy_StdPack form's BillStatus to New. It then loops over oMatePrce.DetailColl and switches to Check as soon as any detail has a non-blank HChecker. An existing bill therefore comes up in New status, as if it were being entered, and only approved ones get Check. What I want is for every existing bill to open as STATUS_SHOW. As I understand it, the form's show mode keeps edit and delete off while the checker is filled. That form code still needs a look to confirm it handles both approved and unapproved bills.

The simplest fix is to set STATUS_SHOW both in the default assignment and inside the loop. That keeps the approval check in place in case the two statuses need to differ again later, though for now the loop has no effect on the result. A test should open an unapproved bill and an approved one, confirm both come up in show mode, and check that edit and delete are disabled for the approved one.